Some valid BMP files load as garbage pictures. Picture editors often save 32-bit bitmaps with a longer info header that carries colour masks, so the pixel data does not begin right after the usual 54 bytes. The reader assumes that it does, so the pixels come out shifted. The bitmap it then writes back also copies the source's header fields, so the 24-bit output can claim the wrong offset or compression. Loading must honour the file's stated pixel offset, and saving must always produce a self-consistent 24-bit bitmap.

At the moment, SetDIBData calls GetHeader on the buffer and then decodes pixels from wherever the read pointer happens to be. That is byte 54 only when the info header is 40 bytes long. When BiSize is larger, as with a 108-byte header, the bit-field masks are read as pixels. HasPixelData also hardcodes 54 when it checks that the stream is long enough for RowSize * BiHeight. So a file with a long header passes that check on the wrong basis, and once pixels are read from BfOffBits its last rows could run past the end of the buffer.

The fix is to trust BfOffBits, because the file states it for exactly this purpose. After GetHeader I set the read pointer to BfOffBits and use it in the length check. An alternative would be 14 + BiSize, but that ignores gaps or colour tables placed before the pixels. BfOffBits covers both cases.

On the write side, the output is always a plain 24-bit bitmap with a 54-byte header. Copying BfType, BfOffBits, BiSize, BiPlanes and BiCompression from the source is therefore wrong: a source with a long header and bit-fields would yield a header that points past our data and declares compression 3. I write the constants instead: 0x4D42, 54, 40, 1 planes and 0 compression.

The sibling implementation in the other file needs the same treatment. Its SetInitHeader also computes the row padding from DIBWidth instead of its Width parameter, which I correct. The test should build a 32-bit bitmap with a 108-byte header, offset 122 and masks, then check that the round trip matches the 40-byte cases.